The RadMain project no longer builds against the current shared libraries. The program-type values and the language value it refers to have been renamed there. Also, the background type it imports is not something a plain namespace import can reach. As a result, the startup and activation code cannot compile.

This file needs to build again using the current names. Radiology and laboratory installs must still get the same database update steps, the same Persian product name suffix and the same home background. Activation must still switch the UI to Persian. A user should see no change in behaviour.

Right now this file compares MedicalVars.programType against ProgramType.Radiology and ProgramType.Laboratory in several places. Those comparisons decide:
- which ChangeDatabase steps go into dbUpdateList (radiology runs to UpdateRad10 at step 10; laboratory stops at 9),
- which Persian word is appended to persianSoftwareName,
- which ActiveHomeBackground becomes mainBackground,
- whether DoctorsList takes the non-clinic laboratory path.

ActiveProgram calls Language.SetLanguage(LanguageType.Persian). The file also has `using MedicalResource.Background;` so that it can write ActiveHomeBackground.Lab and ActiveHomeBackground.Rad unqualified.

The failure comes from the shared DordeRa and MedicalResource code. The program types are now KianaRad and KianaLab, and the Persian language value is LanguageType.FA. Background is probably a type that holds ActiveHomeBackground rather than a namespace, so a namespace using directive cannot name it. I plan to switch that directive to `using static MedicalResource.Background;`. That keeps every ActiveHomeBackground reference readable without touching each one. The alternative is to fully qualify each background reference, which only adds noise across the switch.

For the enums I will point at the new member names directly. I will not ask for old-name aliases in the library, because other forms in RadMain are already moving to the new names (KianaLab, KianaRad, Physiotherapy, FA). Duplicate names would only blur which values are real. Physiotherapy keeps its name, so those cases stay as they are. Any program type not matched should still leave the name suffix and the background untouched, exactly as the comments say.

The same rename has to happen wherever else in RadMain these old names appear. That includes the activation form, the cover/report code, the group-separation form and the RVU code. Those places also pick up other library changes: `out` instead of `ref` on the Query calls, ParizMessage, and new report resource paths. The rest of the project still needs a full look for stray old names, since any leftover one breaks the build.

Tests should pin down the mapping by program type, so that a pure rename cannot quietly change behaviour:
- For KianaRad: dbUpdateList holds UpdateRad10 at key 10, persianSoftwareName ends in the radiology word, and mainBackground is Rad.
- For KianaLab: the list has nothing at key 10, the laboratory word is appended, mainBackground is Lab, and a non-clinic lab takes the single-doctor branch in DoctorsList.
- ActiveProgram leaves the language set to FA.